The scene setup publicly exposes a floor-top constant that nothing appears to use. It reads like a tuning setting, but changing it would not move the floor. It should go. The floor and character geometry it describes must still be clearly documented.

Right now the scene class declares a public FLOOR_TOP of 0.5f, commented as the floor tile boxes spanning X -0.5 to 0.5. POOPY_X (1f) says the 1 x 1 body sits at X 0.5 to 1.5, resting on the floor, and the FloorTemplate summary says its box top is at FLOOR_TOP. Wiring the constant through the floor box would be the other route the code hints at. That brings no benefit here and adds indirection, since the surrounding harness is being trimmed of unused pieces too. So I delete the constant and keep its meaning in prose. The POOPY_X comment gains the floor tile span, and the FloorTemplate summary states the top as X 0.5 directly.

Before deleting it I still need to search the project for any reader of Scenes.FLOOR_TOP. Since it is public, a stray reference elsewhere would stop the build. A check should confirm the project compiles and that Poopy still rests on the floor with its body at X 0.5 to 1.5, so the geometry is unchanged.